The leg motor code casts the `Mass` values from the fore leg and hind leg data to float before giving them to the rigidbody. Those values should already be floats so the casts can go. This keeps the leg setup simpler and keeps the data types consistent.

Right now, for both the leg that is the target and the one that is not, the handler takes the leg's motor and sets `motorSpeed` (negated for `ForeLeg`, positive for `HideLeg`). It assigns the motor back to `hinge`, then sets `rigid.mass` from `data.ForeLeg.Mass` or `data.HideLeg.Mass`. Each mass goes through an explicit `(float)` cast, so `Mass` is probably declared as a wider numeric type in the leg data. `Speed` goes straight into `motorSpeed` with no cast, which suggests `Speed` is already a float.

The cleaner fix is to make `Mass` a float where the leg data is defined, rather than keep converting it at each use. Then both assignments can read the value directly, and the two spots stay alike. The other files need to change with it. The field's declaration and any code that builds or reads the leg data, such as serialized values or config parsing, still need a look so nothing breaks or quietly loses precision. A test should check that each leg's rigidbody ends up with the mass set in its data.